On the DV Scan screen, every wrong skid scan sends a Telegram alert. That covers a skid from another line, of another part, of another sequence, or with a badly formatted barcode. These are routine operator slips, and the screen already catches them by locking and logging an error. The alerts flood the channel and bury the ones that matter. Skid mismatches should still lock the screen, write the error row with its reason, and save nothing as DV-checked, but they should no longer send a Telegram alert. PDS-not-FG-checked and wrong e-kanban mismatches should keep alerting as they do now.

In Form5's skid handling there are four failure branches: Skid Barcode ผิดรูปแบบ, Skid ลำดับไม่ถูกต้อง, Skid Part ไม่ถูกต้อง, and Skid SEQ ไม่ถูกต้อง. Each one builds TextSkid and then does the same four things. It calls TelegramModule.sendStickerErrorDV with the PDS, the line number and the alert text. It calls LOCK(). It writes an ERROR row through GetSQL.CmdExecute tagged "Skid" and "DV". It clears txtSkid. The wanted behaviour drops only the first of these. The lock and the log row are what actually stop the operator and leave a trail, so both stay.

The fix is to delete the sendStickerErrorDV call from those four branches. I thought about a flag or config switch to mute skid alerts. Nothing asks for it, though, and the code gives no hint of one, so it would only add a setting. A shared helper for the lock-and-log sequence would reduce repetition, but that is a refactor this request doesn't need. The comment above LOCK says LOCK runs before the log call and the message box, and that the screen only goes read-only on the next timer tick. That ordering stays as it is.

The PDS-not-FG-checked and wrong-e-kanban paths are separate code. I won't touch them, so they keep alerting. The tests should say so explicitly, because a careless change could silence everything.

In the tests, MismatchAlertsLocksAndSavesNothing currently puts all six mismatches in one Theory, and it asserts exactly one new alert containing the Thai text. After the change the four skid cases would fail that assertion, so I'll split the Theory in two. One keeps the PDS and e-kanban cases under a name that says so, PdsOrEkbMismatchAlertsLocksAndSavesNothing. Its Select Case shrinks to a single If for the e-kanban scans, and its assertions stay the same: one alert, locked, one ERROR log row, no dvcheck=1 row in TB_CHECK_SEQ. The other, SkidMismatchLocksAndSavesNothingWithoutAlert, takes the four skid barcodes. It builds its own FG-checked order with FgCheckedOrder under a fresh "DVS" name and scans the PDS followed by the bad skid.

The new test has to pin down four things. The alert count is unchanged from before the scan. "DV Scan" is locked. There is exactly one ERROR log row for the PDS. Nothing is saved as DV-checked. The Thai reason text can no longer be checked on an alert, so I'll check it in the log row's message column, errors(0)(1). That proves the operator-facing reason is still recorded even though nobody gets pinged. Each skid variant has to reach its intended branch. Line "2" instead of "1" gives the wrong line. An "X" prefix on the part gives the wrong part. A "9" before the sequence gives the wrong sequence. A barcode with one segment missing gives the wrong format.

One edge case is that the alert helper probably reads from a shared store across tests. Comparing against a count taken just before the scan, rather than zero, keeps the test independent of anything other tests sent. The column index for the message in LogRows is probably right given how CmdExecute is called, but I should confirm it against the helper before relying on it.